In the participant record, the full name is stored separately from surname, name and patronymic, so the two can disagree. The exam-form fields are also stored twice, once as enums and once as integers, and nothing keeps the copies in step. The accepted-form field is even declared with the wrong enum type. These copies end up in CSV exports and change detection, where they can contradict each other. The full name should always follow from its parts, and each exam-form value should live in one place. Participants, experts and station workers should also share one common view of name, document and birth date.

Today `ParticipantsDto` keeps `FIO` as an ordinary settable string with its own CSV column. `Gia`, `GiaAccept`, `GiaAcceptInt` and `GiaInt` are four independent auto-properties, each with its own CSV column, and `GiaAccept` is typed as `Gia` rather than `GiaAccept`. `Equals` compares all of them field by field. Nothing ties `FIO` to `Surname`, `Name` and `SecondName`, and nothing ties `GiaInt` to `Gia`. Any loader that fills one copy but not the other leaves the record inconsistent, and the change check then flags or hides differences depending on which copy was touched.

My plan is to make `FIO` a read-only computed property. It joins `Surname`, `Name` and `SecondName` with single spaces and skips null or empty parts, so a missing patronymic leaves no double or trailing space. It gets `[XmlIgnore]` and no CSV column, because a value derived from other fields should not be persisted or compared on its own. I am doing the same in `ExpertsDto` and `StationWorkersDto`, and all three will implement a shared `IFioDocumentBirthDate` interface. That way code that matches people by name, document and birth date can treat them alike. Experts only know a birth year, so their `BirthDay` has to be derived from it. For participants, `BirthDay` already exists.

For the exam forms, I considered keeping both stored pairs and syncing them in setters. I would rather make the enum the single source and turn `GiaInt` and `GiaAcceptInt` into casting wrappers over `Gia` and `GiaAccept`. `GiaAccept` gets its proper enum type. The enums get `[XmlIgnore]`, and the int wrappers stay serializable, so XML carries one numeric element per value and reading it back sets the enum. A cast from an int that matches no enum member produces an undefined enum value rather than failing. That matches how loosely typed input behaves now.

Taking `FIO` and the four exam-form columns out of the CSV layout leaves gaps, so `FinishRegion` moves down by one and every `FieldIndex` after the exam-form columns moves down by five. `FinishRegion` goes to 13, `LimitPotencial` to 14, `Region` from 26 to 21, `CreateDate` and `UpdateDate` to 33 and 34, and so on through `Surname`. The integer wrappers carry no CSV column either. Existing CSV files or readers that expect the old columns still need a look: LINQtoCSV may reject unknown column names depending on how the import is configured. Old XML that still carries an `FIO` element is probably just skipped by the serializer.

In `Equals`, the `FIO` comparison goes, since it now only repeats the name parts that are already compared. So do the `GiaInt` and `GiaAcceptInt` comparisons, which only mirror the enums. The current change also drops the `Gia` and `GiaAccept` comparisons. I still need to check against the change-tracking callers whether an exam-form change should count as a difference. If it should, those two comparisons have to stay. The same cleanup applies in `StationWorkersDto`, where `SexProperty` and `StationWorkerCodeString` become derived from `Sex` and `StationWorkerCode`. Any code that assigned `FIO`, `BirthYearInt` or `StationWorkerCodeString` will stop compiling, so those call sites have to build from the parts instead.

Tests should pin several behaviours. `FIO` should be formed correctly with all three parts, with an empty or missing patronymic, and with every part empty, which gives an empty string. Setting `GiaInt` or `GiaAcceptInt` should change the enum, and the reverse should hold too. An XML round trip should keep `Gia` and `GiaAccept` through the int elements. The CSV header order should follow the new field indexes. Two records that differ only in how `FIO` used to be stored should now compare equal.